In the ship movement controller, the acceleration step stores the ship's flattened facing direction in a variable named as though it were the previous planar velocity. The misleading name makes the thrust logic hard to follow and easy to misread. Rename it so the code states what it holds, with no change to how the ship moves.

The acceleration step builds a vector from transform.forward's x and z with y set to zero. It then passes that vector, scaled by acceleration, to rigidbody.AddForce in ForceMode.Acceleration. The variable is called prevPlanarVelocity, but it has nothing to do with velocity, previous or current. It is the ship's heading flattened onto the horizontal plane. A few lines further down, planarVelocity really is built from rigidbody.velocity for the speed limit check against maxSpeed. Having the two names side by side invites someone to think the thrust follows the current motion, or to mix the two up when editing the limiter.

I am renaming the variable to planarForward and leaving the expression and the AddForce call untouched, so behaviour stays identical. I could also normalize the vector, since its magnitude shrinks when the ship pitches. That would change how the ship moves, so it belongs in its own decision. The name is local, so nothing else needs updating, and no behavioural test is needed beyond confirming that it still compiles.